Reading the system start time and the firmware/hibernate timing leaves native handles open. The WMI searcher, the object collection it returns, and each management object are never released. The power registry key that gets opened is never closed either. These properties may be read repeatedly, for example when a view refreshes, so those resources stay around until the finalizer runs. Both lookups should release what they open as soon as they finish, with no change to the values they return.

Right now the start-time getter builds a ManagementObjectSearcher for LastBootUpTime and loops over query.Get() directly. It converts the first object's DMTF string and returns the formatted template straight from inside the loop. The searcher, the ManagementObjectCollection, and the ManagementObject all wrap COM resources, and none of them is disposed. The power-timing getter has the same problem: it opens the subkey under REGISTRY_POWER_KEY through Registry.LocalMachine.OpenSubKey and never closes it. The fix is to own every disposable. I'll use a using declaration for the searcher and the powerKey. I'll also pull query.Get() out into its own using local, because a temporary used inside foreach is never disposed. Each loop item goes in a using (mo) block, since the method returns from inside the loop and the object has to be released on that path as well.

I'm keeping the return-from-the-loop structure and not restructuring it. Using declarations dispose on every exit, whether that is the early return, falling through, or an exception caught by the empty catch. So the results stay exactly the same. One edge case: OpenSubKey can return null. A using declaration accepts a null value, and the null dereference that follows still ends up in the existing catch, so the behaviour doesn't change. I see no other callers that need updating. A test can only really pin down that the formatted start time and the power values still come back as before, because disposal itself is hard to observe.